The multiple-selection interface exposes a property called ElementsIdSelected, but its own documentation says it holds the selected nodes themselves, not their ids. The name misleads anyone binding a view model to the selectable tree view. Rename it so the name matches what it holds, and keep the tree view and every implementing view model working.

Today, when a node is toggled in SelectableTreeView and the BindingContext is an ISelectableTreeViewViewModel_Multiple, the code does the following on the view model's ElementsIdSelected list. It creates the list if it is null. It removes any entry whose Id matches the node's model, and it adds node.Model back when the node is selected. So the list holds full ISelectedTreeView_Model objects, and the interface comment says so plainly. Only the name suggests ids. I could change the contents to hold ids instead, but callers probably rely on having the models. The least disruptive fix is to rename the property to ElementsSelected on the interface, in the tree view, and in its class summary.

Every class that implements the interface has to be renamed too, or the build breaks. XAML or code that binds to the old name probably needs a look as well, since a binding path would fail silently. The toggle behaviour stays the same, apart from the name. A test should toggle a node on and off under a multiple-selection context and check that ElementsSelected ends up holding that model exactly once, and then not at all. It should also cover starting from a null list.